The result screen shows the score and max combo without zero padding: a score of 3300 appears as "3300", zero as "0", and a combo of 7 as " × 7". The display and share text should use fixed-width, zero-padded numbers, five digits for score and three for combo.

GameControl and FirstFinalControl build the score label with string.Format("{00000}", …) and the combo label with " × {000}" (FirstFinalControl uses " x {000}"). These look like padding patterns, but the zeros sit in the placeholder index. .NET probably reads "00000" as index 0 with no format specifier, so the value prints unpadded. The fix is to move the zeros after a colon, giving "{0:00000}" and "{0:000}". That keeps the string.Format style already used here, rather than switching to ToString("D5") or PadLeft. The same work string also goes into shareComment, so the shared text becomes padded too. A value wider than the pattern still prints in full.

The SearchTests expectations encode the current unpadded output and need updating. On a stage clear with score 3300 and combo 7, the labels should read "03300" and " × 007". On game over, a zero score should read "00000". Those three cases show that padding applies to both labels and to zero.